When I switch to an empty hazard assessment right after scrolling down in another assessment, then add the first catalog line, that line does not appear in the view straight away (issue 36). The cell for it stays hidden or keeps pointing at a row from the previous assessment until I scroll. A newly added first line should be visible at once and tied to the new assessment's row, whatever the previous assessment's scroll state was. Otherwise users think the add failed, or add the line twice.

In BeurteilungInhalte, when a row position has nothing to show, the cell at (0, Zeilennummer) in each column's table is hidden. This only happens when Zeilennummer is less than ActTableCol.Controls.Count, so panels with fewer cells are skipped. Hiding sets Visible to False but leaves the cell's Tag alone, so the Tag still points at whatever GefaehrdungsZeile was last shown there. After switching to a new assessment, those hidden cells still carry rows from the old one. The later display logic probably reads the Tag to decide whether a cell already shows the right row. Then the stale reference makes it skip or mis-handle the new first row, at least when the earlier view was scrolled and the positions got shifted.

I would rather clear the Tag at the point where the cell is hidden than add a special reset when the assessment changes. That way a hidden cell never keeps a row reference, however it got hidden, and there is no second reset path to keep in step. I still need to check that nothing reads the Tag of a hidden cell and expects it to be non-empty.

The test has to recreate the exact sequence. It fills an assessment with all catalog lines and scrolls with ZeilenAnzeigen(1). It then saves and switches to a fresh GefaehrdungsBeurteilung, reloads, and adds a single line. Finally it checks that the action cell at (0, 1) in col00_ZeilenAktion is visible and that its Tag is the same object as the new assessment's first GefaehrdungsZeile.